When a maintenance cycle row is loaded from the database, the object never picks up when the work was actually done. After loading, that value is always empty, even for rows that have one stored. Callers need the stored value, which may legitimately be null, to be read along with the due values.

Fetch reads the current row of a NullableDataReader into the object's managed properties. Those are CycleLength, PreviousDue (through GetNullableInt32), NextDue and the others. Nothing reads the DoneAt column, so DoneAtProperty keeps its default after a load, whatever the database holds. The fix is to load it in the same place as its sibling columns, using GetNullableInt32, because a cycle that is not yet done has no value there. I use LoadProperty rather than the setter, as the neighbouring lines do, so the load does not mark the object dirty or fire rules. I also widen the doc comment so it says DoneAt may be null as well as PreviousDue.

The column name "DoneAt" has to match what the select statement returns. I still need to check that the query or view feeding this reader includes it, or the read will fail at runtime. A test should load one row with DoneAt set and one with it null, and check the property in both cases.